When INTB is asserted, the INTB indicator light on the interrupt control blinks from a background timer thread instead of the form's own UI thread. That is unsafe for WinForms controls and can throw or misbehave. The blinking should happen on the control's own thread. It should also stop cleanly when INTB deasserts, with no late flash leaving the light on.

Right now the constructor hooks OnBlinkTimeout to a System.Timers.Timer with a 500 ms interval. It sets no SynchronizingObject, so Elapsed fires on a thread-pool thread. OnBlinkTimeout toggles INTB_LED_State, and that setter probably writes the label's BackColor, so a WinForms control is touched from another thread. The simplest fix is to set BlinkTimer.SynchronizingObject to the control itself, which marshals every tick onto its thread. I prefer that to swapping in a Windows.Forms timer because it keeps the existing Elapsed wiring and the start/stop logic in INTB_State as they are.

Marshalling brings in one edge case. A tick can be queued onto the UI thread just before INTB_State goes false and stops the timer. It would then run afterwards and flip the LED back on. So OnBlinkTimeout needs to return early when _INTB_STATE is false. The doc comments on the constructor and the handler should say this.

A test should raise the interrupt and pump messages until the LED's BackColorChanged fires at least twice. It should assert that every change ran on the UI thread.